In the main menu, pressing confirm again after choosing to start a new game or load a save still triggers menu actions. The confirm sound plays again, and the start or load sequence can fire more than once. Once a game begins starting, further confirm presses in the main menu should do nothing.

Right now the MainMenu mode branch in the input handling reacts to every `_inputSystem.confirm.onDown`: it plays `_confirmFmodEvent` and acts on the selected option. The new-game path resets the `LoadSlotReceiver` fields and starts `NewGameRoutine`. The load path sets `useSlot`/`loadFromSlot` and starts `LoadGameRoutine`. Nothing records that one of these coroutines is already running. While the routine fades or loads, the menu stays in MainMenu mode and keeps accepting confirm, so the same routine can start twice and the sound repeats.

I'll add a private bool next to `_canContinue` and `_fadedFromBlack` in the Flags region. I set it right before each `StartCoroutine` call, and the confirm check requires it to be false. I could stop the routine reference or disable input globally instead, but a simple guard flag fits the existing flag pattern and only blocks main-menu confirms. Nothing resets the flag, which is fine as long as the menu is left or reloaded after starting, though I should probably check whether either routine can bail out and return control to the menu. A test should press confirm repeatedly after starting and check that the routine starts only once.